The Telnet and Serial session dialogs each repeat the same window setup in their constructors: title, fixed border, no minimize or maximize, hidden from the taskbar, placed 60 px off the main window at a fixed width, with a column of labels. Keeping that setup in step between the two by hand is fragile. It should live in one place, with no visible change to either dialog.

Right now the TelnetDlg constructor sets Text, FormBorderStyle, MinimizeBox, MaximizeBox, ShowInTaskbar, StartPosition, a Location of (x + 60, y + 60) and a ClientSize of 345 by 330. It then adds one AutoSize Label per row at Left 12 and Top 15 + 28 * i. ConnectionDlg does the same with a height of 370 and seven labels. SessionFormatFields already holds the helpers both dialogs share, such as Buttons and the format rows. So I'm adding a static Dialog(form, title, x, y, height, params string[] labels) there rather than a common base Form class. A base class would change the type hierarchy and the designer story just to remove a few assignments.

In TelnetDlg the constructor becomes one call with "Telnet Session", height 330 and its five labels. After that, System.Drawing is no longer needed here, so that using goes. The helper keeps the same order: labels are added before the input controls, so Controls ordering and tab order should stay as before. A check should confirm that both dialogs open at the same position and size, with the same labels in the same rows.